In the conversion homework form, the three branches that finish a question (when the pupil's answer is accepted and the answer fields are locked) take the record row from ListView4 using whatever the variable `i` holds at that moment. It is probably not a valid row index there, so this can fail or pick the wrong row. These branches should always use the same fixed row, as the sibling homework forms should.

In C1DevoirConversion, three near-identical branches disable Reponse and Reponse2, show the "found" image and text, and fill Observation, Point and Temps from fixed rows of ListView4. Only the item4 assignment differs: it reads ListView4.Items(i). I can't tell what `i` holds when these branches run. It is probably a counter left over from earlier code, so the index may point past the end of the list or at an unrelated row. That would either throw an out-of-range error or make item4 refer to a record the rest of the code doesn't expect. The row these branches need is fixed, so I'll hard-code index 1. That matches the other homework forms (TIC, FrancaisAnglais, AnglaisFrancais, DroiteSegment, SymetrieDroite, SymetriePoint, Angle), which get the same fix in the same pass. I won't try to recompute a meaningful `i`, because nothing in these branches gives it a value.

In this file, Observation, Point and Temps read row 0, while item4 will now point at row 1. The other forms read Observation and Point from row 1, so I still need to check whether row 0 is correct here. This also means ListView4 must have at least two rows whenever these branches run. A test should finish a question through each of the three branches and check that no index error occurs and that item4 is row 1 of ListView4.